Competitor logic hard-codes the race size and lap count: it assumes six competitors and three laps in several places. These include the per-vehicle cache setup, the progress percentage, the finish-line check and the finish-order bonus. Anyone changing the number of racers or laps gets wrong progress values or a race that never finishes. These values should follow the race manager's configured limits.

Competitor spreads magic numbers that each stand for something the race manager should own. The cache setup fills cachedVehicleAngles and cachedVehicleDistances (and probably the transforms list) with one slot per competitor, using a loop bound of 6. updatePercent divides currentID by highestWaypointIndex times 3, which is the lap count. The waypoint update calls finishRace when currentLap equals 3. finishRace adds a bonus scaled by (6 minus the finishing position) so that earlier finishers sort ahead. If the race manager runs a different field size or lap count, these drift apart. The cache would be too small or too large, percentFinished would be wrong, and the finish check would fire at the wrong lap.

I'll have all four places read constants on RaceManager for maximum competitors and maximum laps. I'm using constants, not per-race fields on lastRace, because the cache is built before a race may exist, and the other values are already read statically. RaceManager needs those two constants, and they must keep today's values of 6 and 3 so behaviour stays the same. A test should check that the cache size matches the competitor constant, that finishRace triggers exactly on the final lap, and that the finish bonus still ranks positions in order.